On a virtual platform whose turntable was left turned (say two turns round after continuous rotation), running "motionattract" never reaches Active with its sequence complete, and "motionoff" never logs "PARK: Park Complete". Virtual platforms should finish these sequences like real ones. Separately, the motion-timeout value should stay intact until the expiry has logged it.

Step 4 of the sequence retries every 10 ms for as long as Servo.IsAnyMoving() is true. On a virtual platform nothing physically settles, and with the rotation servo left at an absolute angle such as 720 degrees it probably keeps reporting movement, so the step retries forever. A virtual platform is where it was commanded to be, so I skip the wait when Galil.Virtual is set. I do this at the wait itself rather than changing how virtual servos report movement, because other code may rely on that reporting.

The method that plays the end-session notification and clears StateType.Motion also zeroes Parameter.MotionTimeoutMinutes. In the expiry path that probably runs before the expiry's log line reads the value. So I move the reset into the expiry step, after StopCueing and Command.AbortMotion. Other paths that clear Motion no longer zero the timeout, and I still need to check whether any of them depend on that. A test should start a virtual "Seat" with the rotation servo at 720 degrees, run motionattract until Active and complete, then run motionoff and wait for "PARK: Park Complete".